The merged image for a challenge can no longer be built, because reading the row value (column 3 of the level order table) for the two players at indexes i and t no longer yields an int. Both players must be drawn again.

Right now rowI and rowT are assigned straight from andyfunc.getTable(ogscores.listOrderLevel, 8, …, 3) into int variables. The new tap handler for friend pictures reads the same table with System.Convert.ToInt32 for column 7 and with "as string" for columns 1 and 6. That probably means getTable hands back a general object, not an int, so the plain assignment here no longer compiles. The cell may hold a string or a boxed number. rowI is drawn on the left at x 175 and rowT on the right at x 655, so the value has to end up as a real int.

A direct (int) cast would work only for a boxed int and would throw on a string or a long. Convert.ToInt32 takes numeric strings and any boxed numeric type, and it matches what the tap handler does for column 7, so I use it for both rows. A null cell turns into 0 without error, but a non-numeric string still throws. Whether i can be -1 on this path still needs a look. A test should build a table whose column 3 holds a numeric string in one row and a number in another, and check that both rows come back as the expected ints.